The upload test checks the historycount row by formatting today's date straight into the SQL text through a Count helper. Other tests are moving their date and value arguments to bound parameters. This assertion should do the same, so the test suite queries the database in one consistent way.

The assertion after the upload currently builds its query with string.Format. It puts DateTime.Now formatted as "yyyy/MM/dd" inside quotes and passes the result to a local Count helper. Related tests are switching MyDB.ExecuteSql calls with formatted values to DbHelperSQLite.ExecuteSql with SQLiteParameter arguments. This check should follow suit. I'll call DbHelperSQLite.Query with an @date parameter, take Tables[0].Rows[0][0], and convert it with Convert.ToInt32.

The date format stays "yyyy/MM/dd", because the stored value has to match whatever the upload path writes. That is probably the same format, but it is worth confirming. If no row exists, Rows[0] throws instead of returning zero. That is acceptable in a test that expects the row to exist. Among other things, the test still pins down a count of 1 in the historycount entry for device 'updev' on today's date, FSPUploadRecordID matching max(rowid), and a single Stat log in the remote folder. The file also needs a using directive for System.Data.SQLite if it lacks one. Whether Count still has other callers needs a look.